AchievementHelper updates the adventure achievements by passing bare numbers, 0 and 38, to UpdateSpecificAchievement. Nothing in the code says which achievements these are, and if the achievement table is ever renumbered these calls will quietly update the wrong entries. The adventure achievement updates should say which achievements they mean, so a reader can tell and the calls stay right if the IDs move.

Two places in AchievementHelper refresh the mission-progress achievements. The general refresh updates them on the player data. The post-battle path updates them on battleContext.Attacker when battleContext.isMission is true. Both call UpdateSpecificAchievement with 0 and then 38, passing GameManager.Instance.MissionsData.GetLastLevel() and true. The numbers are the only hint of what is being updated, and the same pair is copied in both places, so one could drift from the other or from the real achievement IDs.

I plan to replace the literals with named constants on AchievementStats: ACHIEVEMENT_ADVENTURES for 0 and ACHIEVEMENT_ADVENTURES_ADVANCED for 38. Keeping the names next to the achievement definitions, rather than adding private constants to this MonoBehaviour, gives other callers one source to share. I still need to check whether AchievementStats already defines these names. If not, I must add them there with exactly the values 0 and 38, or behaviour changes. The arguments, the order of the calls and the isMission guard stay as they are. No behaviour change is intended, so a test only needs to confirm that after a mission the achievements with IDs 0 and 38 still advance to the last level. It is also worth a search for other bare uses of 0 or 38 with UpdateSpecificAchievement so they can be switched to the same names.